The charge-calculation catch blocks in bChargeCalcARS still rethrow through VSTLError. The rest of the business layer is moving to LANVOVEXError. Until these catch blocks move too, errors from these methods are wrapped by the wrong helper and won't match the reporting used elsewhere. LANVOVEXError is the name callers must use.

Three methods in this file of bChargeCalcARS have a catch block: GetPortfolioChg, GetNoOfOperationinPeriod and FChgForLockerOperation. Each one wraps the exception with VSTLError, passing the method name and gModuleName, and rethrows it. The same rename is happening across the sibling classes, including bChargeCalc, bCustomerDefaults and bStandingInstruction, and in the other partial file of bChargeCalcARS. This class has to follow so that the whole layer uses one wrapper. I'm only swapping the helper name and keeping the exact method-name strings and gModuleName arguments. I'm not touching any control flow. The Finally block that clears dChgCalc stays as it is.

I still need to confirm that LANVOVEXError has the same signature as VSTLError and returns an exception that can be thrown. I also need to search the project for any remaining VSTLError calls or comments, and decide whether to retire VSTLError itself. A test should force a failure, for example in GetNoOfOperationinPeriod, and check that the thrown exception carries the method name and module name the way the new wrapper formats them.